When a giraffe flees, its escape heading is sometimes wrong: it runs toward the front or sideways instead of away. This happens when one of its heading windows (near the player's facing, or behind itself) crosses the ±180° boundary. The giraffe, and the other fleeing animals, should always pick a heading from the intended overlap of those windows.

Right now the giraffe's escape code builds two windows. One is the player's yaw ±75. The other is its own yaw +260 and +100. Each endpoint goes through Ana.Aci180 on its own, and then the two ends are sorted into min and max. Once a window straddles 180, the sort returns the complementary arc. Take a giraffe at yaw 0: its rear window 100..260 becomes 100 and -100, and sorting gives -100..100, which is the front. The player window has the same flaw. The overlap check and the heading chosen from it then come out wrong.

I will stop wrapping the endpoints and put both windows in one continuous frame around the animal. The giraffe's own window stays as yaw plus 100..260, with no wrapping. For the player's centre I take own yaw + 180 + Aci180(player yaw − own yaw − 180). That is the player's heading at the turn nearest the giraffe's back, so it lies within yaw..yaw+360. The low end is then the centre minus 75, and neither window ever splits. The other fleeing animals have the same bug and need the same fix. Headings above 360 probably still work when applied as rotations, but the code that consumes them needs a look. A test should cover a giraffe at yaw 0 with the player behind it and check that the chosen heading stays in the rear arc.